On the monthly item rates page, item names and units are written straight into the rates table. A name or unit containing characters such as "<" or "&" (for example "Tea <Loose>" or "Kg & g") shows up wrong or breaks the table layout. These values should always display exactly as they were entered.

The item-listing method builds the rates table with a StringBuilder. For each row of dtItems it puts ItemId in a hidden cell, then ItemName and ItemUnits as raw text, then the rate formatted with "#.00", plus an input box for the new rate. The rate is a number and ItemId is probably a numeric key, so those are fine. The name and unit are free text, though. When one holds markup characters, the browser reads them as HTML instead of showing them. I'll pass those two values through HttpUtility.HtmlEncode at the point where the cells are built. That is the one place the text becomes markup. Escaping when items are saved would store altered data and would still leave other pages to cope with it.

HttpUtility sits in System.Web, which a Page class probably already imports, but I should check. Plain names such as "Sugar" and "Kg" encode to themselves, so the existing assertion on "<td>Sugar</td><td>Kg</td>" should still hold. The new test should save an item named "Tea <Loose>" with units "Kg & g" in the category. It should then assert that the listing contains "<td>Tea &lt;Loose&gt;</td><td>Kg &amp; g</td>".